On the networks discovery wizard step that lists networks in a grid, the toolbar's Back and Next buttons do nothing. Back should return to the first discovery step. Next should start scanning the networks checked in the grid and take the user to the scan-in-progress page. Without this, users cannot go on to run a discovery.

This page already has CallbackMethod, the completion callback for the asynchronous site scan, which writes only to the session and the activity log. Nothing on the page handles the toolbar click that should start the scan. In another page of the wizard the handler is attached with ToolBar1.ButtonClick on every load, and that wiring now uses ButtonClickEventHandler directly. This page probably needs the same wiring to a handler. I am adding PageToolbar1_ButtonClick with a switch on ea.ToolbarButtonType. Back redirects to /Settings/Networks_Discover.aspx. Next does several things in order: it reads the culture code from Session["UserCultureCode"], gets the site DTO from NetworksGridManager.Instance.GetSiteDTO, and loads the checked items with NetworksGrid.LoadPostedItems(Request, site.Networks, 1). It then sets Session["ScanInProgress"] to true and calls ScanSite through a ScanSiteAsyncCaller delegate with BeginInvoke, passing the caller as state so CallbackMethod can EndInvoke it. Last, it redirects to /Settings/Networks_Discover_011.aspx.

I set the session flag before the redirect so the progress page never sees a scan that has not been marked. I run the scan asynchronously rather than inline so the request returns at once instead of blocking for the whole scan. One thing still needs a check: that CallbackMethod clears ScanInProgress on failure too. A test should confirm three things. Next sets the flag and redirects to the 011 page. Back goes to the first step. The posted checked networks reach ScanSite.